On the LPPCReport page, the user drop-down is filled by building SQL text straight from the logged-in user's name. If that name contains an apostrophe, the queries that look up the user's type and list the users under them break or return the wrong rows, so the report page fails for those users. The user name should be embedded so that a quote is read as part of the name, and the lookup should work for any name in every branch.

Right now the page puts strUserName straight inside single quotes to read the user's type from USERMASTER. It then builds one of two queries for ddlUser. One branch nests two UserAreaMapping subqueries that read (string)Session["LoginId"]. The other passes strUserName to fnGetUserChildren. A single quote in the name ends the string literal early, so the SQL is malformed or means something other than intended. Session["LoginId"] has the same problem in the area-based branch.

I will escape the name once, before the first query, by doubling every single quote. That is the standard way to escape a quote inside a T-SQL string literal. I will also turn a null into an empty string so that Replace cannot throw. All four places that embed the name will then use this one escaped value. Moving the whole page to parameterised commands would be the cleaner fix, but genObj.ReturnScaler and genObj.ExecuteSQL take plain SQL strings. Changing that helper reaches beyond this page. The ODBC connection opened earlier also suggests the codebase does not do this consistently elsewhere.

One point still needs a look. The area-based branch will use the escaped strUserName instead of Session["LoginId"]. That is only correct if strUserName is taken from that same session value, which is probably the case, but I should confirm it where strUserName is assigned before relying on it. Tests should cover a plain name, a name containing an apostrophe such as O'Brien, and a null or missing name. In each case the type lookup and both ddlUser branches should run without a SQL error and return the expected users.